The scene manager class is hard to read and easy to misread. Locals carry throwaway names like `ff`, `tempPropInd`, `out_int` and `pauseCount`, and the last one actually holds an inbetween count. Conditions compare against bare numbers such as 7 and 0 instead of named values. Casts that do nothing clutter the code. Worst, the helper `CheckIfAnimUnused` returns true when an animation is still in use, which invites inverted logic at every call site. I want the code to read as what it does, with no change at all in runtime behaviour.

The class currently works, but several names say something different from what the code does. The clearest case is `CheckIfAnimUnused`. `RemoveAnimation` documents that it returns true while any character still references the animation name, and it guards removal with `!CheckIfAnimUnused(animName)`. So the name is the exact opposite of the meaning. I'm renaming it to `CheckIfAnimUsed` and leaving its body and the negation in `RemoveAnimation` alone, so the call finally reads as "if not used, remove". Any other caller in the project has to be renamed too, and I'll search for it before building.

The local names get the same treatment. In the scene-load path and in the new-animation path, the `AnimClass` instance called `ff` becomes `animData`. In `SetInbetwCount`, `pauseCount` holds `act.InbetwCount`, bounded by `Constansts.MaxInbetwCount`, so I'm calling it `inbetwCount`. `out_OnPath` and `out_int` read like out-parameters but are plain locals, so they become `onPath` and `startPosInd`. `tempPropInd` in both hand-prop setters is the index of a user prop, computed as the prop type minus 101, so I'm naming it `userPropInd`. `tempFile` in the chunk-map deletion becomes `chunkMapFile`.

Several temporaries exist only to be passed on once: the mesh controller added to `MeshControllers`, the new `AnimsPath`, the texture handed to `PropChunk.ReadAndCreatePrChunk`, and `tempV` in `TweakPropUV`. I'm inlining them. Evaluation order stays the same. In the prop setters, `meshFilter` is still fetched and the material still set before the texture lookup runs. In `TweakPropUV` the offset is still read once and `newV` is still checked against the same -0.5 and 0.05 bounds. I'm also dropping the `(GameObject)` casts on `Instantiate` and the `(Texture)` casts on `mainTexture` assignments. The generic `Instantiate` returns the prefab's own type, so that only compiles if the `PrefabS` fields are typed as `GameObject`, which I need to confirm. A `Texture2D` upcasts to `Texture` implicitly. The explicit `(Texture2D)` on `Resources.Load` stays, because that one narrows.

For the magic numbers, `TypeOfObject == 7` and `EditMode == 0` become comparisons against named values, `SpecKods.FlyBall` and `EditModes.AnimationEdit`. The nearby comment describes type 7 as the one scaled from the loaded image's aspect ratio, and the other condition targets animation edit mode. This only stays behaviour-preserving if those named values really equal 7 and 0 and have types that compare with the fields involved. I have to check both before relying on them, and probably adjust the comment so it no longer cites a bare 7.

Other files are being tidied in the same spirit. They drop `(int)` casts where `PersType` indexes `CharsDefs`, and where `BtmWidth` is added to. They also rename `intParam` to `btnIndex`. Those edits depend on the underlying types already being integral, and each file needs to compile on its own.

No behaviour should move, so what a check needs to pin down is equivalence. The project must build, and a few paths should behave exactly as before:
- Loading a scene whose animation file is missing still yields the lost-animation entry with first frames.
- A shared animation name is reused rather than duplicated.
- Adding a character still keeps the per-character lists aligned with `AnimsControllers`.
- A user prop index past `GetPropsCount()` still shows "userProp deleted".
- Removing an animation still happens only once no character references it.
- Inbetween counts still stay within 1 to `MaxInbetwCount`.